The Dasta4.Nclp setters for VETA, dat_gen and cas_gen use local variables named ahbs, ahcq, ahbt and ahbv. The names say nothing about what they hold. Anyone reading or debugging the change-notification logic has to trace each one back to its assignment just to learn that it is the list-changed handler, the stored list, or the incoming value. The locals should get names that state their role, and the code should keep behaving exactly as it does now: the same notifications, the same parent handling and the same equality checks. Related files are getting the same cleanup.

In the VETA setter, when the new value differs from _VETA, the code stores it and walks a snapshot of the records already in the list. It then reads the stored list back through this.VETA into ahcq and builds a ListChangedEventHandler into ahbs. That handler sets the parent on items added later and raises a VETA notification for other kinds of change. It is attached with ahcq.ListChanged += ahbs, and NotifyPropertyChanged is called at the end. The dat_gen and cas_gen setters copy value into ahbt or ahbv and the current field into n. They then compare presence first and value second, so assigning an equal value stays silent. The logic is sound. The trouble is only that the names carry no meaning.

I'll rename inside each scope. ahbs becomes listChangedHandler, ahcq becomes veta, and ahbt and ahbv each become newValue, since they live in separate setters and cannot clash. I'm keeping n as it is, so newValue is compared against n. The comments already explain the comparison, so a second rename isn't needed. I considered tidying the structure as well: dropping the always-true null check on the handler, removing the trailing "|| false", and collapsing the nullable comparison. That would mix a behavioural rewrite into a rename and make review harder, so I'm leaving the shape untouched. The local veta differs from the property VETA only by case, which is legal in C# and reads well enough.

The edge cases are the ones the existing logic already covers. A null VETA skips the subscription. Null-to-value and value-to-null transitions on dat_gen and cas_gen count as changes. Equal values raise nothing. None of this moves, because every reference is renamed consistently within its own scope. I should check that no other code in these setters refers to the old names, and that neither newValue nor listChangedHandler shadows a member. Other files are getting the same treatment in parallel: the dialog code renames its UserControlListBox locals to listBox, and classes in the ds032002 namespace rename their parent field to _parent. Those need the same care so that each use is updated within its own scope.

Tests should confirm that behaviour is unchanged. Setting VETA to a list and then adding a record should set that record's parent. Removing a record should raise a VETA property-changed notification. Assigning an equal dat_gen or cas_gen should raise no notification, while changing from null to a value, from a value to null, or to a different value should raise exactly one.